Sound effects currently play through the background-music source, so pausing or stopping the BGM also cuts off any effect that is still playing. Effects should play through their own source, so that music control leaves them untouched. The tests should check the correct source.

Right now SoundManager's two effect-playing paths both call PlayOneShot on m_ASBGM. A comment there even says that PauseBGM or StopBGM therefore also cuts running effects. The manager already has m_ASEffect, and StopSound zeroes its volume. So the fix is to send both PlayEffect overloads through m_ASEffect. I could add extra logic around pausing the music source, but that would work against the routing. Using the existing dedicated source keeps music and effects independent, and the effect volume controls become meaningful.

The core test currently reads the one-shot list from the music source. It needs to read m_ASEffect.m_OneShots instead, both for checking that effect_pickup was played last and for confirming that no effect_button one-shot is added while GameDataManager.IsOpenSound is false. The check that the music clip is bgm_Attack stays as it is. The ComponentSound click test elsewhere needs the same retargeting to m_ASEffect.